The code that combines the whole-number part and the decimal digits of an amount uses the local names `amount11` and `amount12`. These names are easy to confuse with `Amount1` and `Amount2` and say nothing about what they hold. The names should describe their roles so the parsing logic is readable and safe to maintain, with no change in behaviour.

Right now the block defaults `Amount2` to "0" when it is blank. It then prefixes the digits with "0." and parses that string with `NumberStyles.Any` and `InvariantCulture`. It adds the result to `Amount1` and raises change notifications for `Amount` and `AmountText`. The logic is fine, but the temporaries `amount11` and `amount12` look like typos of the properties `Amount1` and `Amount2`. A reader can easily mix up the string and the parsed double with the user-facing fields.

I'm only renaming them, to `fractionText` and `fraction`, which say what they are: the textual fractional part and its parsed value. I'm leaving the parse call, the culture, the default of "0" and the notifications untouched so the output stays the same for every input. That includes odd input in `Amount2` that `double.Parse` may reject, which behaves exactly as before. No test should change. Existing expectations, for example that an `Amount1` of 12 with an `Amount2` of "5" gives 12.5, should still hold.